In GoBehaviour, the frame-pair selection for status 2 and status 3 builds its list of possible second frames in an array called `sub`. That name says nothing about what the array holds, so the pairing logic is harder to read than it needs to be. The name should say that the array holds candidate frames. Behaviour must not change.

In both branches, `rd1` is drawn from 0 to 9. A loop then collects every other index that fits the status rule into a fixed-size array, and `rd2` is drawn from that array. For status 2 the rule is the same half, or exactly 5 apart, which gives five entries. For status 3 the rule is the opposite half but not 5 apart, which gives four. The array's name, `sub`, does not tell a reader that these are the candidate partners. I'm renaming it to `candidates` in both branches. The sizes, the conditions, the `j` counter and the `Random.Range` bounds stay exactly as they are, so the chosen pairs come out the same.

Each branch declares its own array inside its own block, so using the same new name twice causes no clash. The rename is local to these two blocks and nothing outside them needs to change. This is a pure rename, so there is no new behaviour to test. If a test exists, it should still show that status 2 always picks from five candidates and status 3 from four.